Deserializing XML into lists of simple values does not work today. An element such as Numbers holding several Number entries, or Names holding several Name entries, does not fill the target list correctly. Numbers need to come back as integers and names as strings, in document order.

In the collection path, each item gets a fresh instance from Shared.Common.CreateInstance. LoadPropertyDefaults runs on it, and then Deserialize is called on it, but the return value is thrown away. For reference types that is fine, because the object is changed in place. For a System type such as int or string, the only way to hand back a value is to return it, so the array keeps the blank default. Inside Deserialize, the branch for System-namespace types also assigns localEle.Value, which is a raw string, so an int target would get a string anyway. I will convert that value through ChangeType to obj.GetType() instead, and assign the result of Deserialize back to objMyObject before calling SetValue.

CreateInstance also has to change. Activator.CreateInstance cannot build a string because string has no parameterless constructor, so that case should return string.Empty. A test should deserialize an XmlHolder with Numbers containing 1 and 2 and Names containing a and b, then assert the typed values in order.